The grid's keyboard handling and cell tooltip code no longer match the shared enumerations and info-attribute API the rest of the grid now uses. It refers to span directions, drill-button modes, editor modes and cell types under names the shared types no longer seem to define. It also reads attribute values through a member-level call instead of going through the cube. The neighbouring grid files are being brought in line at the same time. This file needs the same treatment so the grid builds as a whole and keeps its current behaviour: paging, Enter-to-edit, drill hot key, data-cell hints and member tooltips.

The key-down handler is the main part of this file. It computes page extents, then uses a local `ChangeDirect` to remember how Page Up or Page Down moved the view. After the vertical scroll bar is set, it focuses either the first grid cell or the last visible cell of the vertical draw info. Today it starts that local at `TSpanDirect.None` and uses `Columns` and `Rows` as markers. The drill hot key compares against `TrsModeShowMembers.lsmAll`, Return checks `TEditMode.emEditor`, and the cell hint and tooltip code switch on `ct_Data` and `ct_Member`. These names probably no longer match the shared enumerations. The other grid files are moving to `esNone`, `rsAlwaysAllBtnsPSEUDO`, `rsBtnUnderMouse`, `InputEdit`, `ctMember` and similar prefixed names, so this file has to follow or the assembly won't build consistently.

The span direction is the one place where the mapping is not a plain rename. I don't see a "none" member among the directions I want to use, so I initialise `ChangeDirect` to `rsLeft`. The switch after scrolling only has cases for `rsTop` (focus `FirstGridCell`) and `rsBottom` (focus `LastVisibleCell`), so `rsLeft` falls through and does nothing, exactly as the old default did. Page Down becomes `rsBottom` and Page Up becomes `rsTop`, which also reads more naturally than the old Columns/Rows markers. I'll fix the comment above Page Up so it names the new marker. Its wording still says "Rows" for the last-visible-row case, which I should tidy up while I'm there. The edge case to watch is any other key branch that might assign `rsLeft` deliberately. Within this handler only the paging keys set `ChangeDirect`, but I should still confirm that.

For the drill hot key, the show-all mode becomes `rsAlwaysAllBtnsPSEUDO`. This has to agree with the key-up handler in the sibling file, which compares against the same member and then restores `DrillButtonsShowModeLast` or falls back to `rsBtnUnderMouse`. If the two files named different members, pressing and releasing the hot key would stop toggling cleanly. `BtnUnderMouse` is already reset to `esNone` here.

For Return, the editor-mode check becomes `TEditMode.InputEdit`. The key-press handler elsewhere also switches on `InputEdit` to start the in-place editor when a letter or digit is typed. Both paths then agree on when the editor opens: Return calls `ShowEditor(null)` in that mode and otherwise moves focus down one row.

In the tooltip builder, the info attributes are filtered through the attribute's `IsDisplayModeAsTooltip` property instead of comparing against a `Common.AttributeDispalyMode` value whose enum name looks misspelled. The value is now read through `ParentOLAP.Cube.RetrieveInfoAttribute(mc.Member.CubeMember, attribute.DisplayName)` rather than a method on the cube member. I prefer this over keeping the member-level call because the surrounding code already walks `cubeLevel.InfoAttributes`. Going through the cube keeps attribute lookup in one place. I need to check that `ParentOLAP` and its `Cube` are set whenever a member tooltip can be requested, or this path could throw where the old one did not. The separator, the trailing-line-break trimming and the data-cell hint (`ctData` copying `Value` into `Text`) keep their logic.

A test should check the following:
- Page Down and Page Up move the focus to the last visible and first grid row respectively, and other navigation keys leave focus handling unchanged.
- Pressing the drilling hot key switches to show-all once, and releasing it restores the previous mode.
- Return opens the editor only in input-edit mode.
- A member tooltip lists exactly the attributes flagged for tooltip display, with their cube-retrieved values.